The 行動の記録 printout from the activity-record screen can head the sheet with the wrong 年 and 組. This affects the per-term and the year-long layouts, for the 児童情報 mode and for the 指導要録 modes, including 校務支援連携. The pupils and marks on the sheet belong to the class the screen is working on, but the heading can name a different class. Teachers file these sheets by class, so a mismatched heading makes the printout misleading. The heading should always name the class whose pupils are listed, whichever mode the screen was opened in.

When the screen prints, it picks a report by `_ExecMode` and by term or year. For a single term that is `R_Jidou_KatsudoIGaki` or `R_Jidou_KatsudoIGaki_SIDO`; for the year it is `R_Jidou_KatsudoINen` or `R_Jidou_KatsudoINen_SIDO`. It then sets `SetNen`, `SetKumi`, `SetGakki` and, where needed, `SetGakisei`. In all four branches the grade and class come from a bare `D_CL_INFO.Nen` and `D_CL_INFO.Kumi`. An unqualified name like that probably resolves to a shared or module-level class record, which means whatever class that global happens to hold.

The rows themselves come from `GetPrintData`, which gives `MeiboNo`, `JidoNm`, `Koudou1..10`, `KoudouSum` and the `ClassKoudou*` totals. Those rows are built from the class object the form works on, probably `C_CL`. The heading and the body can therefore disagree. That is most likely to happen when the form is handed a class other than the default one, as in the 校務支援連携 path. The neighbouring screens point the same way: the 所見一覧 form takes a `ComClass.CL` and titles itself from `cl.D_CL_INFO.Nen` and `Kumi`. The Excel read/write dialog uses `P_CL.D_CL_INFO` for its file name. So the convention is that the class object passed around owns its own info.

I will read `Nen` and `Kumi` from `C_CL.D_CL_INFO` in all four branches and leave the rest of each branch alone. I considered two other options. One is to reset the global class info before printing, but that means mutating shared state that other screens may rely on, just to fix a label. The other is to put `Nen` and `Kumi` into the print table and let the report read them, but the table has no such columns, and the reports already expose `SetNen` and `SetKumi` for exactly this purpose. Qualifying the source is the smallest change that makes the heading and the body come from the same object.

Some things stay as they are. `SetNen` still receives `CByte(...)`, and `Kumi` is still passed through unchanged. The term label logic, which checks whether `clsGlobal.G_Gaki` is 9 and looks the name up via `G_SY.L_SY_GAKI`, also stays. So does the fixed "年　間" heading for the year, the `Gakisei` taken from `G_TC.D_TC_INFO`, and the `P_校務支援連携` flag. In the year-long 指導要録 report, `m_intKeninsu` still comes from `tcprprint.S01`.

Two things still need a look. First, I need to confirm that `C_CL` is set and populated in every `起動モード` before printing can be reached. If it were Nothing in some mode, the new code would throw where the old code printed silently. Second, I should search the rest of the form for other bare uses of `D_CL_INFO`, such as titles, Excel export or save paths, because they probably have the same mismatch. I will not assume the rest of the form is correct.

A test should open the screen for a class that differs from the default or global one. It should print both the single-term and the year layout in 児童情報 mode and in the 指導要録 modes, including the 校務支援連携 variant. It should then check that the heading's 年 and 組 match the pupils listed. It should also confirm that the term label still shows the 学期 name for a normal term and the year text when the year is chosen.